Some platform endpoints answer with a `data` field that is not an object. It may be an array, a string, a number or a boolean. Right now those responses come back with no entity, so callers can't read list results or scalar values through the normal typed call. Separately, some callers need the raw HTTP response, with its status, headers and unparsed body, without the success/errorCode envelope being applied. Both should work from the same client, with the same cookies, proxy and timeout.

Today `WebResponse<T>.Read` parses the envelope and keeps `envelope["data"] as JObject` in `_body`. When `data` is an array or a primitive, the cast gives null, so `Entity` is never set, even when `T` is something like a list that the data would map to. My fix is to store `_body` as a `JToken` and deserialize whenever the token exists and is not a JSON null. That last check matters because `ToObject<T>` on a null token throws when `T` is a non-nullable value type. `GetPropertieFromBody` indexes by name, which only makes sense on an object. Indexing a `JArray` or `JValue` with a string throws, so the lookup has to be guarded with `_body is JObject` and return the default otherwise. Behaviour for object bodies stays the same.

For raw access, I'll split `Execute<T>` so that building the `RestClient` (base URL, cookie container, optional proxy, 30000 ms timeout) lives in a non-generic `Execute(WebRequest)` that returns the `IRestResponse`. The generic version just wraps that result. This is better than copying the client setup into a second method, because cookie sharing has to stay consistent. I should check whether overload resolution between the two `Execute` methods causes any surprises at existing call sites. Tests should cover an array `data` binding to a list `T`, a null `data` leaving `Entity` at its default, and `GetPropertieFromBody` returning the default on a non-object body.